The temperature label tool calls helpers with cryptic names like TemperatureLabel.YL and cursor L, so a reader can't tell what they do. They should be renamed to descriptive names, so the code that fills the label properties and sizes the cursor preview can be read and maintained.

At the picked point, the tool calls TemperatureLabel.YL with the detail element, Points[0], TextLabelProps and TextProps. The nearby comment says this fills the label properties before the cursor preview uses them. If the cursor is a Text.CursorTemperatureLabel, the tool then calls its method L with the current view and TextProps, which computes the label's size. Neither name says any of this. I'm renaming them to UpdateTextLabelValues and CalcLabelSizes. The arguments and the call order stay exactly the same, so behaviour doesn't change.

A sibling tool gets the same kind of rename, swapping PolygonFinder calls for LocationHelper ones, so this belongs to a wider cleanup. The declarations of both methods must be renamed too. Any other callers probably need a search to catch them all. A compile is the main check. A test should confirm that the label values and cursor sizes come out the same for a picked point.